PDF CMap encoding prefixes resolve to the wrong language. "Identity-" reports Traditional Chinese, "UniCNS-UCS2-" reports Simplified Chinese, and the Simplified Chinese prefix is misspelled as "UniG-UCS2-", so real "UniGB-UCS2-" names never match. Each prefix should map to its correct language so font and text handling behave properly.

The static array _kvp pairs CMap name prefixes with LanguageType values, and the lookup probably matches an encoding name against these prefixes. Three entries are wrong. "Identity-" gives ChineseT, but identity CMaps carry no language, so Unicode is the right value. "UniCNS-UCS2-" is the Traditional Chinese (CNS) collection but gives ChineseS. The Simplified Chinese entry is spelled "UniG-UCS2-", so an actual "UniGB-UCS2-H" or "-V" name never matches it, and it is also mapped to Unicode. The Japanese and Korean entries are correct and stay as they are.

The fix is only to correct the data in the table, not to add special cases in the lookup code. After the fix "UniGB-UCS2-" maps to ChineseS, "UniCNS-UCS2-" to ChineseT, and "Identity-" to Unicode. I need to check whether any caller relied on Identity resolving to Chinese. Tests should confirm that each prefix with H and V suffixes resolves to the expected language.